The SampleBits enum members are spelled inconsistently across the code: Bits8 and Bits16 in some places, BITS16 in others. Every reference should use one naming scheme (E8, E12, E16) so the project builds cleanly and oscillogram sample sizes stay correct.

The OscillogramInfoExtension sample-size calculation switches on osc.OscBits. It starts from 1 plus 4 bytes per channel. The 8-bit case uses 1 plus one byte per channel. The 12-bit case packs two channels into three bytes and rounds an odd count up. The 16-bit case uses 1 plus two bytes per channel. The problem is the member names. This file uses Bits8, Bits12 and Bits16, while the OscillogramInfo constructor default uses BITS16. Both spellings point at the same enum, so its members are probably being unified as E8, E12 and E16, and every reference has to follow. I rename at each use site rather than keep alias members with the same values, because aliases would preserve the inconsistency I'm trying to remove.

The risky edge is the switch itself. Any value that no case matches falls through to the 4-bytes-per-channel start value. So all three cases must point at the renamed members, or the sizes will be wrong. The other references are the OscillographyConfig default, the RmsBinSize caller in the configuration view model, and the OscillogramInfo default argument. Any further references still need a look. A test should check the size for each width. With 5 channels it should give 6 bytes at 8 bits, 9 at 12 bits and 11 at 16 bits.